Opening an empty log makes the reader fail, because there is no first line. A line whose key was already seen earlier is also left out of the lookup, so IP queries return too few lines. Both cases should work.

When the file is empty, `sr.ReadLine()` returns null and `firstLine` stays null. Later code that uses `firstLine` probably fails on it. Falling back to `string.Empty` keeps the rest of the header and tail handling working without guards at each use. The sibling log reader gets the same fallback for its first and second lines. The tail seek uses `Math.Min(2048, Length)`, so a zero-length stream just seeks to 0.

In the indexing loop, a new `newkey` gets a fresh `LocationList` holding `i`. When the key already exists, nothing happens, so only the first occurrence is indexed. The fix adds an else branch that appends `i` to `_lineIndex[newkey]`, which keeps every occurrence in file order. A test should repeat the first sample line at the end of the log and check that `getLinesByIpAddress` returns the later copy after the earlier matches.